With location services off, tapping the route action leaves a location progress dialog on screen indefinitely, blocking the screen for no reason. That dialog should not appear or linger when no location fix can come. A distance search with location off should still return results, measured from the default spot.

Today the route action shows a progress dialog and then calls RequestLocationUpdates inside a try whose catch is empty. When no provider is enabled, that call throws, the exception is swallowed, and no OnLocationChanged ever comes. So nothing closes the dialog. Even when a fix does arrive, the code only calls Hide on the dialog, and OnPause stops the updates but leaves the dialog behind. The fix belongs in the catch, where I know no fix will come. There I dismiss the dialog. I also switch Hide to Dismiss and dismiss in OnPause. The event screen's directions button has the same pattern and needs the same treatment.

In this test file, after the existing route check I go back, turn gps off, click ActionMenuRoute, and assert the screen has no progress line. I also want to pin down that, with gps off, a distance search through DistanceFilterPicker and Proximity_SeekBar at 2500 still returns "Big Screens London" first. That result probably comes from the default spot rather than from nothing.